When the ads API answers with something that is not a full ApiData document, ads setup throws instead of falling back to the bundled data. Failed "more games" image downloads also save broken textures. Ads should always initialise, and a bad download should never overwrite a good saved image.

Right now LoadDataAdsFromServer only checks client.error. When the request "succeeds" but the body is not a complete ApiData document (a captive portal page, a truncated reply, an error page), LoadXML(client.text) throws. The coroutine dies and the bundled fallback is never read. I'll wrap that call and, on any exception, load FileController.ReadFromResource(ApiDataKey) exactly as the error branch does. Then Init runs either way, as the summary comment promises. I'll update that comment too. I'm not adding a separate validation pass, because the parse itself is the real check. One thing still needs a look: if LoadXML partly fills fields before it throws, leftovers may mix with the bundled data.

The image download likewise calls SaveImageToResources without checking the error, so a failed fetch can overwrite a good cached image. I'll guard it with client.error == null. MoreGame needs matching care. Its fallback read can return null, so it should only save when there is a texture. ShowMoreGame must handle fewer than two Mores, because its pick loop spins forever once every index is taken. A test should feed malformed XML and check that the bundled data loads, and should cover a Mores list with zero or one entry.